Removing an element from a UI element collection only clears its Parent. Listeners on CollectionChanged are not told about it, so anything that reacts to children changing goes stale after a removal. Removal should notify listeners the same way insertion does.

Right now RemoveItem clears the item's Parent, calls base.RemoveItem, and says in its summary that CollectionChanged is not raised. Insertion does raise it, so subscribers only ever hear about half the changes. I'll raise CollectionChanged after base.RemoveItem, with a null check and EventArgs.Empty, so handlers see the collection with the item already gone. I'll also update the summary to say removal notifies as insertion does. One open point: Collection<T>.Clear goes through ClearItems, not RemoveItem. Whether clearing a view's children also notifies still needs a look.

Separately, GraphicsContext is probably getting another constructor overload whose first parameter also accepts null. The bare null in the HitTest context would then be ambiguous, so I'll cast it to Graphics, as the other hit-test call sites do.

A test should pin down three things. Removing one item raises CollectionChanged exactly once. The handler sees the reduced Count. The removed item's Parent is null.